The patcher's service handling (stop, uninstall, reinstall, start, and rolling back after a late failure) and the handoff of GAC and COM+ files have no end-to-end tests. The test harness cannot fake Windows services or InstallUtil, and it has no way to make an update fail after the files are deployed. Without that, these Windows-only paths go unchecked under Mono.

The test harness starts the patcher with a fake registry path, a stub log and a PATH that puts the stubs directory first. It has nothing for services. A services stub probably needs a folder to hold each service's state, so I pass a Services directory under Root as STUB_SERVICES. InstallUtil is probably found under the Windows directory and not on PATH, so I point windir at a stubs/windir folder next to the test binaries. That stub tree still needs a look.

The existing rollback test forced a failure by marking a text file GACInstall. That no longer works if GAC installs go through a stubbed Publish that just logs the call. I want a failure that happens after deployment and that does not depend on GAC at all. An external action that launches a program which does not exist does this. I keep it as a shared constant on PatchRun so both the rollback test and the services test can append it to the product XML.

The tests should pin down several things. The stop, uninstall, install and start order must be right, and a service with only Stop must not be touched. The stub log must show one uninstall/install pair for the first run and two more for the run that is rolled back. After rollback the services must be running again and Lib.dll must be restored. The GAC and COM+ calls to Publish must appear in the order of the files.